The launcher's login handling crashes or stalls when the login server can't be reached properly. A timed-out or aborted request, or a reply that isn't valid XML, should be treated like a connection failure. The status label should explain it, and login should stop cleanly.

Right now the XML fetch only bails out when response.ResponseStatus equals ResponseStatus.Error. Any other non-completed outcome falls through, as would a timeout or abort if those map to separate statuses, which they probably do in this REST client. So does a completed response whose body is empty, or an HTML error page. Then doc.LoadXml(response.Content) throws an XmlException that nothing catches. I want to check for anything other than Completed, and wrap LoadXml so a parse failure shows the same "Unable to connect to login server" message, sets doc to null and returns false. Checking Completed is simpler than listing every failure status. The try/catch is still needed because a completed response can carry garbage.

Further down, in the login validation switch, the branch that shows "ERROR: Unable to validate username and password" updates the label but then just breaks. The out json is probably left unset and the method doesn't fail. I'll give json an error entry and return false there. Tests should cover a timed-out response, a completed response with non-XML content, and that validation branch returning false with the error entry.